Records downloaded from a master host are not linked to the node that sent them. The matching code looks for a Comet_Snow device, but FrmMasterHost registers nodes as 无线节点, so data and alarms arrive with no device. Matching should find the node the master host actually added, so saved data carries that node's key.

At present, when history lines, alarm records and the later record path come in, the code loops over Program.Param.Controls. It takes a module when three things hold: its TransportNumber equals the channel as text, its DevType is DeviceModel.DeviceType.Comet_Snow, and its Address equals the record's address. FrmMasterHost inserts nodes with DevType 无线节点 and with TransportNumber set to the host's address, which is the records' channel. So the type check never succeeds for them, and dinfo stays unassigned. I could loosen the rule by dropping the type check, but then some other device on the same transport number and address could be matched by mistake. Instead I change the expected type to 无线节点 at all three match sites and update the comments that describe the rule.

The existing test saves data through FrmDevSel with no device registered, so it cannot catch this. I add a 无线节点 node to Program.Param.Controls, with TransportNumber "1" and Address 1, the way FrmMasterHost would. Then I assert that the buffered record in FrmMain.SaveDataBuff has that node's DevKey, alongside the existing temperature and time checks. The alarm DataExist assertion stays as it is.